The drawing part writer refers to anchor and frame members by descriptive names like From, To, Extent and Position, but the anchor model classes expose them only as single-letter fields. The writer cannot reach anchor positions and sizes by those names. The models need to offer them so drawings serialize.

The anchor classes hold their data in terse public fields. On the two-cell anchor, c is the starting marker and e is the ending marker, with f as the editAs mode. On the one-cell anchor, b is the starting marker and d is the size extent. The absolute anchor has a Point2D b for position and an extent d. The drawing part writer probably expects the XML-meaningful names, which is why the sibling models are also gaining Hidden, Description, GroupShape and similar names. I am adding thin get/set properties that forward to the existing fields rather than renaming the fields. Other code, including the reader, probably still assigns c, b, d and e directly, and renaming them would break that.

Some fields are declared with new because they hide members of the base class, so each property must bind to the field on its own class. That keeps d the SizeExtent and e the AnchorMarker. A test should round-trip each anchor kind. It should check that From, To, Extent and Position read back exactly what the fields hold, and that writing through a property changes the field.